Level play has no tests. Moving the bowl, setting the game speed, showing the level number, passing, failing, skipping and the help window all depend on a level scene's objects being wired together: a GameManager, a LevelManager with its pass, fail, skip and mark panels, a camera, toasts and a tip window. Writing that setup by hand in each test is long and easy to get wrong. Ad-driven flows such as skip or reward also need an ad network that can be told which ad types are ready and how each ad answers. The shared test base should provide both, so level tests stay short and reliable.

The shared GameTest base can already build a GameManager through Manager, set up toasts, load a scene with Scene, add components with Add and child objects with Child, and read back shown toasts. It has nothing for a level scene, and nothing that stands in for an ad network. The new level tests need both, so I'm putting them in the base where other test classes can use them too.

For the level scene I'm writing a Level helper that takes a run mode, a level number and an optional setup callback. It loads a scene named "Level" plus the number padded to three digits. Inside that scene it adds toasts, a Main Camera tagged MainCamera, and a LevelManager with timeScale 1. The manager gets a Boom prefab parked under an inactive "Prefabs" object with its bar and block counts set to zero, so a pass doesn't spawn effects. It also gets an active Pass panel holding a MoneyGot text, inactive Fail, Skip and MarkWindow children, and a GameHelpInfoWindow with its text. The callback runs last, after the GameManager exists, so a test can set fields like WanSizeOffset or gameSpeedOffset, or add objects such as the bowl, before Awake/Start logic reads them. The helper returns SingleMono<LevelManager>.Instance.

One edge case matters. LevelSelect.LoadLevel probably leaves the GameManager alive across scenes, so Level first looks for an existing GameManager, updates its mode, and reuses it. It only creates a new one when none is found, and sets curLevel either way. That lets a test go through more than one scene with the same manager. Some serialized fields are private and have no setter, so I'm also adding a small reflection-based Set that writes a non-public instance field the way the scene file would.

For ads I'm adding TestNetwork, a TJAds.Api subclass attached to TJDK.GO via On(readyTypes). It keeps a list of ready types, a list of event types used to answer each ad, a tag (default channel) for AdsCounter, and a log of calls. ADReady reports whether the type is in the ready list. RemoveAD logs "remove type place". ShowAD logs "show type place" and then runs each answer event through param.cbi. I'm subclassing the real Api rather than faking TJAds itself because it keeps the SDK's routing in the path. The downside is that I rely on Rate2Counter and the callback runner behaving as they do in the game, so the tests depend on that behavior.

The tests should pin down the following. Bowl scale and movement follow the pointer from both mouse and touch input. Time.timeScale matches the level's timeScale times one plus the speed offset. ShowLevel pads the level number. Only the first contact from a "Noodle"-tagged object triggers pass or fail. Skip and help only show an ad when the network reports it ready, and the call log records the ad type and placement.